Several service methods in the App4.AVLViewShared.Service namespace clean up their HTTP client in a finally block. If an exception happens before the client is created, the cleanup throws its own null reference exception. That exception replaces the real error and makes failures hard to diagnose. Cleanup should tolerate a client that was never created, so the original exception or the normal result comes through.

Each of these methods ends with a finally block that calls httpClient.Dispose() with no check. The variable is probably declared before the try and assigned inside it. If anything throws before that assignment, httpClient is still null when finally runs. Dispose then throws a NullReferenceException, and that new exception hides whatever actually went wrong. The same pattern appears in nine places across the file, so every one of them needs the same fix. A single fix in one method would leave the rest exposed.

The smallest change is to make each call null-conditional, httpClient?.Dispose(), which does nothing when the client was never created. A using block would be cleaner, but it means restructuring every method and possibly changing where the client gets configured. I want to avoid that in a fix this narrow. When the client does exist, disposal works exactly as it did before.

A test should force a failure before the client is assigned and check that the original exception, not a NullReferenceException, is what reaches the caller. How practical that is depends on how client creation can be made to fail, which I still need to look at. I should also check the file for any other unguarded Dispose calls beyond these nine.